The list-selection query API is confusing to use. `CriterioConsultaEnum` currently mixes text-matching styles (contains, starts-with, whole value, "any") with what callers really need to say: whether a condition is joined to the others with AND or with OR. Callers cannot state the join clearly. The `ObterPor` overloads also use loose parameter names for the search value and the condition list. We want the criterion to mean only the logical join, and the named arguments to say what they hold. Tests for form items and extract configuration should express their intent in those terms.

Today the form-item list-selection tests build `CondicaoListaDeSelecao` objects through `DadosDeSboItensDeFormularioParaTeste.ObterCondicaoDeDescricaoQueContenha`. They pass criteria such as `CriterioConsultaEnum.Interno` and `CriterioConsultaEnum.Inicio`. The shared helper `ObterCondicaoComFiltroPreenchido` passes `Qualquer`, and the extract configuration tests pass `QtAPartirDoInicio` and `QtCompleta`. Those names describe how text is matched. Yet the tests' own comments talk about conditions being combined in "the same OR query" and about search and conditions being "applied together". Whatever the enum name suggests, what matters to these tests is how conditions combine. The calls to `ObterPor` also use the named arguments `pesquisa:` and `condicoes:`.

The enum is being reshaped so a criterion expresses only the logical join, with `And` and `Or`. The `ObterPor` parameters are being renamed to `valorParaPesquisa` and `condicaoLista`. Because the tests call with named arguments, every call site must follow the new names or it will not compile. That is the direct reason this test file has to change. I keep named arguments rather than switching to positional ones. One extract test already calls positionally, but named arguments make each argument's meaning obvious, and the rename is exactly about clearer meaning.

For each test I pick the join that keeps the scenario's intent. The single "mento" condition, which should return both Recebimento and Pagamento, becomes `And`. A lone condition has nothing to join with, so `And` is the neutral choice, and the "contains" behaviour now probably lives in the condition's operator or helper rather than the criterion. I also update the comment that explained the result by an "Interno (contains) match". The test pairing "Recebimento" with "Movimenta" gets `And` then `Or`, so one test covers both join kinds. The test combining "mento" with "Fornecedores" uses `And` on both, which expresses "must satisfy both" in the new terms.

One edge case needs care: what the criterion on the first condition of a list means. It probably has no predecessor to join with, so whether its value is ignored or seeds the expression still needs a look in the query builder. The `And`/`Or` test depends on that. Another edge case is the combined search-plus-conditions call. Its comment says search and conditions must be applied together, so I check that the renamed `condicaoLista` argument still reaches the same overload as before.

Beyond this file, the `Qualquer` in `ObterCondicaoComFiltroPreenchido` and the extract configuration criteria change to `And` or `Or`. I also adjust the extract comment so it says one condition joins with `Or` while the other uses `And`. Any other code still using the old enum members or parameter names, in repositories, services or other tests, will fail to compile and will show me what remains.

The tests should still prove the behaviours the assertions already check. A search by "Recebimento" on `Descricao` returns a single item. A search for a value that does not exist returns an empty result. The "mento" search combined with conditions yields exactly the Pagamento item. The extract tests should show that an `Or` join between two equality conditions returns both banks, while an `And` with a `DiferenteDe` condition alongside a search narrows the result to one row.